The add-in fails to load its bundled resources, namely the LayerPackages.xml file and the html folder under ZenbeRelRoomStyler. The paths it builds from the assembly's location break, most likely when the install folder path contains spaces or other characters that get URL-escaped, or when the path doesn't match the expected prefix. The package menu and the html output should work wherever the assembly is installed.

Each of these spots takes the assembly's CodeBase, which is a file URI rather than a filesystem path, and works on it as if it were a path. In InsertPackagesIntoMenu and the later method that also reads LayerPackages.xml, Path.GetDirectoryName runs on the URI string directly, so the result keeps the "file:" scheme and any percent-escapes. That gives XPathDocument a malformed location for LayerPackages.xml. The html-folder code does the same, then removes exactly 6 characters with Substring to get rid of the scheme. That is brittle. It depends on how GetDirectoryName happens to normalise the slashes, and it leaves escapes like %20 in place, so Directory.Exists on the html folder can return false even though the folder exists.

The fix is to turn the CodeBase into a real local path before taking the directory, using new Uri(path).LocalPath. That unescapes the URI and drops the scheme in one place and the same way every time. I'll use it in all three places. In the html method the old dir variable is left with nothing to feed, so it probably should go or needs a look. A test should run the add-in from a folder whose path has a space and check that both LayerPackages.xml and the html folder are found.